The DIO interrupt-enable form cannot use the board's per-channel interrupt-enable setting with ordinary indexed-property syntax, so the form does not build against the board object. The form needs to show and change each channel's interrupt enable so users can configure interrupts from it.

Today the form uses bd.DIOChanIntEnable(Index) as an indexed property in two places. When a check box changes outside InitMode, it assigns Not (CheckState = 0). FormUpdate reads the property for channels 0 to 39, masks it with And 1, and loads it into the boxes. The board object probably exposes this parameterized property only as separate get_ and set_ accessor methods, as interop often does, so the property syntax does not resolve. The sibling forms, which cover edge selection, capture enable, DIO mode, reads, writes and capture status, hit the same problem and need the same treatment.

I will call get_DIOChanIntEnable(I) and set_DIOChanIntEnable(Index, value) directly. I prefer that to wrapping every indexed member in a local helper, because the accessors already exist and direct calls keep each form readable. The InitMode guard, the And 1 masking and the Not (… = 0) conversion stay as they are. A test should check two things: toggling one box writes only that channel's enable, and running FormUpdate does not write anything back to the board.